Several loops carry casts that do nothing. Examples are `(int)` on a string's `Length`, which is already an int, and `(string)` on the result of `ToString()`. These add noise, can draw compiler or analyzer warnings, and suggest type conversions that don't happen. Remove them so the code reads plainly, with no change in behaviour.

In the three loops over `dsEmis.Tables[0].Rows`, each row's category id is read as a string. Its length is then stored in `cat_len` with an explicit `(int)` cast. `string.Length` is already `int`, so the cast converts nothing. The same pattern shows up in the grid-handling code. There, `Cells[...].Value.ToString()` is wrapped in `(string)`, although `ToString()` already returns a string. None of these casts can fail or change a value. They only hint at a conversion that isn't there, and tools probably flag them as redundant. I'll drop each cast and leave everything else in those expressions as it is.

Behaviour stays the same. The prefix test `cat_id.Length >= cat_len && cat_id.Substring(0, cat_len) == emission_cat_id` and the cell-to-double parsing, including the empty-string checks and the "NE" substitution, keep exactly the same logic. One thing to watch is that `Value.ToString()` would still throw on a null `Value` both with and without the cast, so no null handling changes. Since this is a pure cleanup, the existing totals and report exports should give identical output. A build with no new warnings is the main thing to confirm.